The itinerary search menu works, but its code is hard to read and maintain. Local variables have meaningless names like `num`, `num2`, `color3`, `rectTransform2` and `m`. Casts are repeated right after type checks, and null checks are written as double negations. The hour and minute page calculation is spelled out twice with throwaway temporaries. I'd like this class cleaned up so a reader can follow what each method does without decoding it. Runtime behaviour must stay exactly the same: pins, time pickers, calendar and itinerary requests should all act as they do now.

The class drives the itinerary search UI. When the tutorial is active, it shifts the departure and destination result lists down by 80 units. It places departure and destination pins from a table coordinate, a data node or a search result. It fills the hour and minute pickers and selects "now plus five minutes". It toggles the departure/arrival colours and hands the request to the mobility module. All of that is correct. The trouble is that the names describe types, not meaning. `zero` holds a world position that only starts as zero. `color` through `color4` are really selected and unselected background and text colours. `m` is sometimes a `YouAreHerePOI` and sometimes the `MobilityModule`. A maintainer has to trace every use to learn what each variable is for.

My plan is a pure readability pass. I'll rename locals to say what they hold. I'll replace `if (x is T)` followed by `(x as T)` with pattern variables (`is Point point`, `is Track track`). I'll turn `!(a != null)` into `a == null` and drop the redundant `base.` before `transform` and `gameObject`. In the tutorial block I'll reuse the already-cast `RectTransform` instead of casting `ListResult` a second time. I'm deliberately not restructuring any control flow or extracting helpers. The goal is that someone reviewing this can confirm equivalence line by line.

`SetTimeToNow` and `Hack` each build `24 - hour - 1` and `60 - minute - 1` through reused `num`/`num2` temporaries. I'll inline those expressions straight into the `CurrentPage` assignments and `GoToScreen` calls. I considered pulling the formula into a shared helper, since it appears in both methods. I'm keeping it inline for now so this stays a rename-and-simplify change with no new members. Writing `AddMinutes(5)` instead of `5.0` is fine because the int converts implicitly to the double parameter. `DateTime.Now` is still read separately for the hour and for the minute, in both places, as it is today.

A few equivalences need care. `pNode.MapObject == null` must mean the same as `!(pNode.MapObject != null)`. If `MapObject` is a Unity object, its overloaded `==` and `!=` stay consistent with each other, so the result holds either way. The pattern-matching form keeps the same branch order: Point first, then Track, otherwise return. A node whose object is neither still bails out before touching `Destination`. In the tutorial block, a failed cast would have thrown on reading `anchoredPosition` before, and it still does. Dropping `base.` only matters if this class declares its own `transform` or `gameObject` member. I should check that, but it's probably not the case.

Nothing outside this file should need to change. I'm only renaming locals and lambda-free temporaries, and every public method keeps its signature. The `out var` names in `GetModule` calls are purely local. `CalculateItinerary` still passes `23 - Hour.CurrentPage` and `59 - Minutes.CurrentPage`, so the inverse mapping from the pickers stays intact.

For tests, I want behavioural checks that would catch an accidental semantic slip. With a fixed clock, `SetTimeToNow` should produce the same `CurrentPage` values as the old formula, including times just before midnight and just before the top of the hour, where adding five minutes rolls over. `SetDestinationFromNode` should be exercised with a null map object, a `Point`, a `Track` (using `Points[0]`), and some other type, which should leave the pin untouched. `DateClicked` should create the calendar only once. `DepartureOrArrivalClicked(true/false)` should apply the selected colour to the right button and the grey to the other.